The web service data objects that carry 内訳 (uchiwake) data declare their parent and child collections as concrete List types. The related view models already hold the same data as IEnumerable. Callers are therefore forced to materialize or convert sequences just to fill these contracts. The service DTOs should accept any sequence for these collections, matching the view models, so that data flows between layers without extra conversions.

In this DTO, OyaUchiwakeDetailList, OyaUchiwakeList, UchiwakeDetailList and UchiwakeList are declared as List of UdtIOUchiwakeDetail or UdtIOUchiwakeInf. VmUchiwakeCalc and VmMeisaiCalc hold the oya lists as IEnumerable, so assigning between them needs ToList calls. I'll relax these four properties to IEnumerable of the same element types. That keeps the element contract identical and the DataMember attributes in place. I'm aligning with the interface type the view models already use rather than moving everyone to ObservableCollection, since these DTOs don't need change notification. The sibling DTO's UchiwakeDetail and UchiwakeInf members get the same treatment, as does its MeisaiDALRIVOBikoList.

The main risk is callers that use List members such as Add, Count or indexers on these properties. Those will stop compiling and need a look: they can switch to LINQ or build a local list first. Lazy sequences assigned here could be enumerated more than once, or enumerated after their source changes, so producers should probably still hand over materialized collections. Whether the serializer keeps the same wire shape for IEnumerable members needs checking. A test should round-trip a populated instance and confirm the element contents and order survive, including when the collections are null.